The situation type on this entity only covers current, optimised, compared and compared-optimised cases. We also need situations that are unchecked, priority-optimised, proposed, salaried or undefined. The remuneration type needs an optimum disposable-income point. Existing values must keep their meaning.

Today ETypesSituation has ACTUELLE, OPTIMISEE, COMPAREE and COMPAREEOPTIMISEE. ETYPE_REMUNERATION has ACTUEL, MINIMUM, MAXIMUM and OPTIMUM. All of these take implicit values 0 to 3. Those numbers are probably stored or compared somewhere. So I append the new members after the existing ones and give each an explicit value: 4 through 8 for the situations, and 4 for the remuneration point. I do not insert them by meaning among the old ones, because that would renumber the old members and silently change what persisted data means. The explicit numbers also show anyone reading the enum where the sequence continues.

Adding members is cheap, but consumers need a look. Any switch or mapping over these enums, any code that iterates over all their values, and any UI list built from them may now meet a value it does not handle, or fall into a default branch. The Undefined situation member lives on this entity's own enum and is separate from the EMission value that is being renamed to Indetermine elsewhere. I keep the two apart. A test should pin the numeric values of the old members at 0–3 and the new ones at 4–8 and 4, and check that a stored value round-trips unchanged.